The event handlers in the main window's code are named Item_Complated, Item_Complated1, Item_Errored1, Item_Complated2, Item_Errored2 and Item_Errored3. The names tell you nothing about which request they answer: clearing a trash item, loading the trash list, moving a folder, or deleting a note. That makes the class hard to read and easy to wire up wrongly. Each handler should have a name that states which operation it serves and which event it handles. Behaviour must not change.

Today several request objects raise Complated and Errored, and the handlers are told apart only by numeric suffixes. Item_Complated runs a QDB update after a trash item is deleted. Item_Complated1 and Item_Errored1 handle GetTrashItem when the trash is shown; the error handler is empty. Item_Complated2 and Item_Errored2 handle the folder-move request: completion triggers SyncService.Current.Sync(), and errors go through the Dispatcher. Item_Errored3 shows an error tip and is shared by both delete paths. When reading a subscription like `+= Item_Complated1`, I have to jump to the handler to learn what it does.

I'll rename each handler as operation plus event. That gives DeleteTrashItem_Complated, GetTrashItem_Complated and GetTrashItem_Errored, MoveFolderItem_Complated and MoveFolderItem_Errored, and DeleteItem_Errored. The delete error handler is subscribed by both the trash delete and the note delete, so it gets the broader name DeleteItem_Errored rather than one tied to trash. I am keeping the existing "Complated" spelling on purpose. It matches the event name the request classes expose, and fixing it would be a separate and wider change. I won't merge handlers or change any bodies, because this is purely a naming cleanup.

The class spans more than one file, and the delete subscriptions live in the other part. Those subscriptions have to be renamed together with these, or the build breaks. Delete currently subscribes both the completion handler and DelTrashItem, and that order must stay as it is. I should also search the project for any other references to the old names, such as XAML or reflection, before finishing. There is no behaviour change to test. A successful build and a quick manual check of showing the trash, moving a folder and deleting an item are enough.